The services tree labels every non-satellite entry in the sat table by elimination: anything whose prefix is not 'S' and not 'T' becomes a "Cable" node. A row with an unexpected prefix therefore shows up as a false Cable branch and can take over the cable node. Only 'T' rows should appear as Terrestrial and only 'C' rows as Cable, with Terrestrial always listed before Cable.

Today the tree build takes all sat rows with prefix <> 'S' in table order. Each one gets the label "Terrestrial" if its prefix is 'T', and "Cable" otherwise. The same row sets nodeTer or nodeCable. So any other prefix value is shown as Cable and overwrites nodeCable, which later code probably uses to find the cable branch. Also, whether Terrestrial or Cable appears first depends on the row order in the data, not on a fixed layout.

I am replacing the single loop with two exact selections. One takes prefix = 'T' and builds the Terrestrial node with key "T"+sat_key. The other takes prefix = 'C' and builds the Cable node with key "C"+sat_key. Each assigns its own field inline and adds the transponder placeholder as before. Rows with any other prefix are simply left out of the tree. If several 'T' or 'C' rows exist, each still gets its own node and the field keeps the last one, as now. A UI test should open the sample data and select "Сервисы" › "Terrestrial" › a transponder, then "Сервисы" › "Cable" › a transponder, and check that each grid shows only that branch's service.